The test host scene for the dress designer falls short in four places, so several behaviours can't be exercised. First, a rhinestone dragged onto a ribbon never registers an overlap. Second, dragging along the colour carousel barely moves the cards, or doesn't follow the finger. Third, the tiling control for multi-coloured patterns never appears. Fourth, the Load list has no store logos to show.

The host should be set up so that accessory overlaps are detected, a carousel drag moves the cards about as far as the finger moves, pattern tiling is available, and each store's load button gets a logo. That way the fuller save/load test can run end to end.

Right now the host builds the accessory prefab "AccessoriesPool/Accessory" with a trigger BoxCollider on its "Model" child, and no Rigidbody. Two triggers with no Rigidbody on either side never raise trigger events in Unity. So DescriptionForAccessories probably never sees the ribbon, and a dragged rhinestone never stops or turns "WrongPosition". The smallest fix is to give the prefab root a Rigidbody. I want it on the root rather than on Model, so that every placed copy carries one. I still need to check whether gravity or non-kinematic physics will pull accessories away from where they were placed. If they drift, the Rigidbody has to be made kinematic.

The carousel camera "UiCameraScroll" is a default perspective camera with cullingMask 1 << 10, and ScrollMenager's speed is left at its default. To make a screen drag map to a world distance I'll make the camera orthographic. I'll set speed to 120 so the cards, which are 1.2 apart and driven by a 120-frame clip for 5 cards, travel roughly with the finger. I could tune speed alone under perspective, but then the mapping would depend on depth, which would make the test's drag coordinates brittle. HAS_TILLING on ScrollMenager is off, so the tile control never shows. Switching it on matches the data, which carries a tile value.

Carousel().listOfStoreLogo is an empty list. As a result, the Load buttons probably get null logo sprites, or index past the end. I'll fill it with one blank 4×4 sprite per store, named Store_0 and Store_1, two in total to match Stores.xml's thumbs. I'll use a System.Linq Range/Select to keep it to one line. If Stores.xml gains a store, this count has to change with it.

The test should cover four things. A drag on the colour strip brings card id "6" into view. EditMaterialDress/TileHolder is active, and a tile of 4 survives a save and load. A rhinestone dragged over the ribbon stays near x 0 and takes the WrongPosition material. A later drag moves it off again, which relies on AccessoriesMenager resetting stopMove when a new drag starts. Finally, every Load button's StoreLogo image has a sprite.